The "get on the bus" mini-game (OTT_ShangChe_1_0) cannot be launched because no scene is registered for it. Its game logic exists, but nothing builds the bus, its seats, the waiting passengers, the spoken clues or the sound effects. So the game cannot be opened or tested. In the game, each passenger must be seated by a clue such as "to the right of" or "in front of" another passenger. A wrong seat gives the wrong sound and leaves the passenger waiting, and five correct seatings win.

The scene file currently registers only OTT_XingZhuangXiaoGuai_1_0 and OTT_ZhaoZuoWei_1_0. Each has a builder that makes the canvas, attaches the GameLogic and fills its serialized fields. ShangChe needs the same treatment. I'll register "OTT_ShangChe_1_0" and write a builder modelled on ZhaoZuoWei, whose seat-and-slot shape is close.

The logic needs several things. It needs an audio source and five quest clips whose names encode direction and reference actor, like right_actor4 and front_actor5. It needs an inactive pool of six actors, each an Image with an Animator inside a container. Their raycasts are off so they don't swallow seat clicks. It needs a platform node where passengers wait, and a bus image, also non-raycasting. Under the bus go six seat buttons in a 3×2 grid, 400 apart horizontally and 300 vertically, each with a "slot" child, plus the ber, car, right and wrong clips. The exact layout matters. The test finds the answer geometrically, by taking the nearest seat whose direction from the clue actor's seat lines up with right, left or up. So "front" has to map to a larger y, and the grid must have no diagonal near-ties. I'll build the clips with Select, so the file probably needs System.Linq. The logic file's using lines also have to become `using static` for Navigator and WisGlobal2_OTT.

The test launches the game, reads the last quest clip each round, and clicks the matching seat. It expects five stars and then a win. In the first round it clicks an empty wrong seat first and expects "wrong" to play while stars stay below one. That pins down that a wrong answer doesn't advance the game.